The test suites tag their test data with short positional codes such as "f1-", "f2-", "g1-", "n3-" and "m1-". These codes say only where a test sits in its file, not what it checks. Someone reading a failing assertion like "f2-moderated" has to count tests to find its source, and adding or reordering tests makes the numbers misleading. Each test's data should instead carry a prefix that names what the test is about. This keeps fixtures self-explaining and lets tests be moved freely. The tests must still check exactly the same behaviour as before.

In the forum tests, the tests build their own categories, forums, posts and one member. These get string titles prefixed by the test's position in the file: "f1-" for the save test, "f2-" for the visibility test, "f3-" for threads and "f4-" for deletion. The prefixes keep each test's data apart from the others, since the tests share a site and look things up by title, for example Single(c => c.Title == "f2-category"). The gallery, news and member tests follow the same numbered scheme.

The trouble is that the numbers carry no meaning. "f3-reply2" says nothing about threading, and if someone adds a test between two existing ones, either the numbering breaks or every later test gets renumbered. I want each prefix to name the concern of its test. For the forum file that gives "saved-" for the test that saves and reads a category and forum, "visible-" for ForumsOfACategoryAreSavedAndListedByWhatTheUserMaySee, "thread-" for the thread listing test and "deleted-" for the deletion test. The member account "f2member" with password "f2-Password" becomes "visiblemember" and "visible-Password".

I could generate unique prefixes at runtime from a GUID or the test method name. That would make the literal expected arrays harder to read, though, and those arrays rely on alphabetical order. So I keep plain literals and only change the text. That keeps the change purely cosmetic.

The ordering is an edge case I need to check. The visibility test expects titles in a fixed order: empty, members, moderated, null, publish, star. That order looks alphabetical by the part after the prefix. Since every forum in the test gets the same new prefix, the relative order stays the same. Length checks like 8 - 1 do not depend on the strings. The moderator field on the moderated forum names the member, so it has to follow the member's rename exactly, or the member would lose sight of that forum. Prefixes must also stay unique across tests, because titles are looked up by exact match over all categories. "saved", "visible", "thread" and "deleted" do not collide with each other.

In the other suites the same rule applies, and a few spots need care. The member search sends the prefix in upper case ("M1-B") to show that matching ignores case. The new query must be the upper-case form of the new prefix, "SEARCH-B", and the "*ra" suffix search still needs to hit only "search-zora". In the news tests, strings like "n1-newer subtitle" and "n1-newer teaser" are probably built by a helper from the title. Their expected values have to change along with the title, and I should check that helper to be sure. Gallery assertions on markup such as ">g1-open0<" and value="g3-gallery" need only the text swapped.

No production code changes, so the tests should pass exactly as before and keep the same meaning. The thing to check is that each renamed test still fails for the reason it was written to catch. A missed rename on one side of a pair would show up either as a Single() that finds nothing or, worse, as a DoesNotContain that passes for the wrong reason. So I will search each file for any leftover old prefix after the rename.